Asking for context help on a form when no control has focus throws a NullReferenceException. The help handlers assume a focused control always exists. When nothing is focused, help should just be skipped or fall back quietly, not crash the form. The same pattern appears in many forms across the application.

Every help handler here, including the two in this file, starts by testing this.ActiveControl.Tag or this.ActiveControl.Parent.Tag. When the form has no focused control, ActiveControl is null, so the first member access throws before any help logic runs. The fix is to check ActiveControl for null first and short-circuit the existing condition. That keeps the current behaviour exactly as it is when a control does have focus: the own tag is used for named controls, and the parent's tag otherwise. When nothing has focus, the handler just falls through with its empty default string.

I will not restructure the help logic or guard each later access separately, because one guard at the entry condition covers the whole block. ActiveControl.Parent could in principle be null too, and I leave that as it is. The same one-line guard needs to go into every form with this pattern, across the other namespaces. A test should open help with no focused control and confirm nothing throws.